The reset-password screen needs to ask the cloud to e-mail a reset link, in the user's current language, to the address entered. It must tell "this address has no account" apart from other failures so the user sees the right message.

ICloudServiceProvider has no member for requesting a password reset; the nearest one, SendEmailVerificationEmailAsync, only gives back a bool. A bool cannot tell "no account for this address" from any other failure, and the reset view model switches on a PasswordResetStatus to pick its message. So I will give the provider a member that takes the e-mail and language code and returns CloudHttpResponse of PasswordResetStatus. The authentication service's SendPasswordResetRequestAsync then just unwraps Data, and the view model moves to the status names OK and EmailNotFound.

In the Firebase provider, a 200 maps to OK, a 404 to EmailNotFound, and any other code to OtherError. Before returning a failure status, it logs the error and message from the response body, using null-safe access in case the body does not deserialize. The endpoint it posts to still needs a look. Any other classes or test fakes that implement ICloudServiceProvider also need the new member. Tests should cover the three status mappings, that the language code is passed through, and the view model's message for each status.